The work-status values (Finished and so on) live nested inside a general-purpose extensions helper. Code that only needs to check whether a processing work is finished ends up depending on that unrelated helper. The status should be its own standalone type that import code refers to directly. The import logic must behave exactly as before: finished or archived works still reject new packs, orders are still matched against finished works, and new works still get unique numbers. Null-to-zero defaults should also be written the same way everywhere.

The import code compares work_status_id against the Finished value in three places. It does so when rejecting a re-import into a finished or archived local work that would add new used or made packs, when computing finished_id for order matching, and when deciding whether an updated work is still unfinished before saving. Each reads the value through ModelExtensions.WorkStatus. With the enum moving to its own type, I point all three at ProcessingWorkStatus.Finished. The integer cast stays the same, so the comparisons mean what they did. Other users of the old nested enum probably need the same switch, and I'll search the project for any left. Keeping an alias in the old place would leave two names for one thing, so I'm not doing that.

When a new processing_work is created, its number comes from the highest existing number plus one, passed through Coalesce(0). That explicit zero is the default, so I drop it and call Coalesce(). The comment on team numbering elsewhere relies on the same assumption. I want to confirm that the parameterless overload really falls back to zero, because otherwise the first work number would change.

Team numbering has a related case. Taking Max over a non-nullable column with no rows may fail in the query provider before Coalesce ever runs. Casting to int? there lets an empty table yield null and then 1. I should check whether processing_work.number has the same exposure. A test should pin down that a finished or archived work with new packs is still an error, that an unfinished work still imports, and that the first work and first team get the expected numbers on empty tables.